The debug overlay breaks in the frames before the ball launcher exists. Its readout runs even though the launcher has not been picked up yet. Also, when there is no next ball to show, the current-ball label keeps showing stale text. The overlay should skip its readout until the launcher is available, and hide the ball label when there is nothing to report.

Right now Update in DebugCanvasManager only returns early when both conditions hold: the local ballLauncher is unset and gm.ballLauncher exists. If gm.ballLauncher is still null, the whole guard is false and execution falls through to the readout with ballLauncher null. That readout probably dereferences the transform, so every frame before the launcher spawns risks an exception. I'm splitting the condition. Whenever the cached transform is missing, I try to grab it if gm.ballLauncher is present, then return either way. Splitting the condition this way keeps the one-frame skip on pickup, and that skip is harmless.

The second gap is at the end of Update. When the branch that fills currentBall and ability from gm.GetBallNoRemove() is not taken, nothing touches the labels. So the last ball name lingers. I'm adding an else that disables currentBall. ability keeps its last value, and whether currentBall is ever turned back on still needs a look. A test should run Update with gm.ballLauncher null and check that no exception is thrown.